When the player takes a hit, the recorded "hit" event sometimes names the wrong attacker in its "source" field, or leaves it empty. It should name the unit that actually started the damage, so that pressure-tuning logs show who is really hurting the player.

In the player-hit branch, the code works out the fraction of MaxHealth lost. It reports that to the director and then records a "hit" event. For the "source" field it reads source.sourceUnit.unitSO.name. The lost fraction and the periodic flag can stay tied to the immediate damage source. The attacker name is a different matter. The immediate source is probably not always the unit that caused the damage. A damage-over-time tick, or some other nested or relayed damage, may carry a sourceUnit that is null or that is not the originator. state.OuterSource looks like the outermost source of this damage chain, which is the attacker I want to name.

So I am changing only the attacker-name expression to read from state.OuterSource. I keep the same null checks on sourceUnit and unitSO, so a missing unit still records null. I leave _director.ReportPlayerHit and the "periodic" flag on source.isDamageOverTime alone, because those describe this particular tick. I still need to confirm that state.OuterSource is always set by this point. A test should check that a damage-over-time hit started by an enemy records that enemy's unitSO name. It should also check that direct hits still record their attacker.